The BMA250 desktop control has a few loose ends that make it harder to maintain. The operation-mode combo box is set from a different enum than the one that stores the current mode. That makes the mapping between the UI index and the mode easy to break. There is also a public field that appears to be unused, and the plotter unit assignments use needlessly long, fully qualified type names. Please tidy this up so that the mode handling relies on a single enum and the class exposes nothing it doesn't use. Runtime behaviour should not change.

The self-test or mode handler switches on STMode. For each case it sets cbOperationMode.SelectedIndex from te_OpMode (NORMAL, LOWPOWER, SUSPEND), and in the same case it assigns e_OpMode from te_BMA250Modes. So two separate enums describe the same concept. The combo box index only matches e_OpMode if both enums happen to give NORMAL, LOWPOWER and SUSPEND the same underlying values. That holds only by coincidence, and nothing in these lines enforces it. I'll cast te_BMA250Modes members to int for the SelectedIndex, so the UI and the stored mode come from one source. I have to confirm that te_BMA250Modes values line up with the combo box item order: index 0 for NORMAL and so on. If they do not, this silently selects the wrong item. The default branch should keep falling back to NORMAL, as it does now.

Another option is to keep te_OpMode and change e_OpMode to that type. But e_OpMode is already typed as te_BMA250Modes and is probably compared elsewhere in the file against te_BMA250Modes members. Standardising on the type the field already uses touches the least code. After this, te_OpMode may have no users left in this class. I'll search the project before deciding whether it can go, since other files may still reference it.

The public strSID field sits next to the state-machine field and seems to be dead. It is public, though, so something outside the class could read or write it. Before deleting it I need to search the whole solution for strSID. The hidden files in this change may be exactly where those references get cleaned up. If something still depends on it, it can't simply disappear.

In the initialisation code, the eYUnit assignments for BMA250_Plotter, BMA250_Plotter_Intr1 and BMA250_Plotter_Intr2 spell out DevelopmentDesktop.GraphComponents_BMA250.Plotter.te_YAxisUnits. Because we are already inside namespace DevelopmentDesktop, GraphComponents_BMA250.Plotter.te_YAxisUnits resolves to the same type. Shortening it is purely cosmetic, as long as no local member or nested type called GraphComponents_BMA250 shadows the namespace. The cast from the local te_YAxisUnits.g stays the same, and the same value-compatibility assumption between the two te_YAxisUnits enums is still present there.

There is little to unit-test in a WinForms control. A useful check is to drive the mode handler with STMode 0, 1, 2 and an out-of-range value. Each time, assert that cbOperationMode.SelectedIndex equals (int)e_OpMode, that bMinEnabled is false only for suspend, and that DataExportDlg.eOpMode matches. Otherwise, a clean build after removing strSID is the main confirmation.